The element implementation classes still expose GetProxyAsgProperty, a proxy assignment property lookup that should no longer be part of the element API, so it needs to go from every class that carries it. Separately, the typed accessors for create templates, effective attribute constraints, stereotype properties and owned formats each lean on a generic shared helper. This pushes the caller's type parameter down into shared code that only needs to produce one list of candidates. The public generic accessors should keep their signatures and still return only elements of the requested type, consistently across all element classes.

Each of these element classes forwards most of its API to static helpers such as MEStereotypeAbleImpl, MEModelElementImpl and MMStereotypeAbleImpl. Today GetCreateTemplateByClass<T>, GetAttrCnstrEffective<T>, GetStereotypeProperty<T> and GetOwnedFormat<T> pass T straight through to generic helper methods of the same name with an Impl suffix, together with the behaviourFlags array. GetProxyAsgProperty forwards its stub package, restriction and detail level to MEStereotypeAbleImpl.GetProxyAsgPropertyImpl.

I want the shared helpers to produce a single list typed to the common base, and the narrowing to T to happen at the public boundary. That keeps the helpers simple and identical in behaviour for every class that calls them. Then every wrapper reads the same way: call the helper, then apply OfType<T>().ToList(). I prefer this over an explicit Cast<T>, because Cast would throw as soon as the helper returned anything that isn't a T. OfType just leaves those elements out, which is what a caller asking for a narrower type expects. It also drops null entries, and I think that is acceptable here, though it is a small behaviour difference to keep in mind. Because OfType and ToList come from LINQ, each affected file needs a using for System.Linq.

GetCreateTemplateByClassImpl and GetAttrCnstrEffectiveImpl will no longer take behaviourFlags. GetStereotypePropertyImpl and GetOwnedFormatImpl still do. The public methods keep their params K_CONTROL_OPTION[] behaviourFlags parameter so existing callers compile. For the first two, though, the flags then have no effect at all. I should check whether any caller relies on flags there before settling on this. If someone does, the flag handling belongs in the helper, not in the wrapper.

GetProxyAsgProperty goes away entirely. The same wrapper appears in several classes. One of them spells its types out as System.Collections.Generic.List and System.Int32, and another is a class in the srv.protocol area that uses fully qualified helper names. So I have to remove it everywhere, not just here. The interface that declares it most likely has to drop the member too, or every class stops compiling. MEStereotypeAbleImpl.GetProxyAsgPropertyImpl, ARG_MEProxyProperty and K_PROXY_DETAILLEVEL may end up unused, and they need a look. Any external caller of GetProxyAsgProperty will break, and that is intended.

The same generated-looking pattern repeats in other element classes beyond the ones I'm editing right now. I need to search the project for every call to these four Impl methods with an explicit type argument, since those calls will no longer compile once the helpers lose their generic parameter. GetOwnedComment<T> and the other accessors still call generic helpers, and I'm leaving them as they are.

For tests, I want to pin down that each of the four accessors returns only instances of T when T is narrower than the helper's element type. When T equals the base type, the result should contain everything the helper returned, in the same order. GetOwnedFormat and GetStereotypeProperty should still respect behaviourFlags. A compile-level check, or a reflection test, should confirm that GetProxyAsgProperty is gone from the interface and from all implementing classes.